The ToolBase helpers that set up a tool's shaders and model transform have names that say nothing, so StatusPanel and the other ToolBase subclasses are hard to read and review. Each call site should read as what it does: define the vertex shader with its attribute names, define the fragment shader, and set the model transform. Behaviour must stay the same.

StatusPanel's constructor calls nrh with a looked-up string and a one-element array of attribute names, then calls nrj with the caption string. Both ApplyState overloads begin with affj(ref transform). These cryptic names hide what the constructor and ApplyState actually do. I'm reading them as a vertex-shader definition, a fragment-shader definition and a model-transform setter, so I'll name them DefineVertexShader, DefineFragmentShader and SetModelTransform. I prefer renaming the members on ToolBase over wrapping them in new helpers, because a wrapper would leave two names for one operation. Arguments and the ref passing stay as they are. The Overlay-only theme call in ApplyState is left alone.

ViewportControl, SceneViewTool, ViewPlaneTool, ConnectorPlacement, PrintParametersPage, LayerSettingsView and CommandPanel use the same calls, so they move together, including the explicit this. forms. Other renames nearby, such as ListUtil.epn and aifm, can go in the same sweep. Any remaining callers of the old names will fail to compile, so the build shows when the sweep is complete. A test only needs to confirm that shader setup and transform upload behave as before.